The "Update Agency list" and "Update Country list" menu items report success, but the program keeps using the old lists. The agency lookup and the State lists in Setup and Data Set do not pick up new entries until the files are fixed by hand. The updates should replace the same Contrib.dat and Country.dat files the program ships with and reads. Separately, a submitted trouble report leaves out the system information from Help > About > System Info, which support needs. Both should work, and tests should check them from the user's side.

Today UpdateContribDatFile and UpdateCountryDatFile build their target as SupportFilePath & "contrib.dat" and SupportFilePath & "country.dat". The Country update deletes the file if it exists and then opens that lowercase name for output. The program probably reads "Contrib.dat" and "Country.dat" with capital letters, and the shipped files carry those names. On a case-sensitive file system the update writes a second file next to the real one. The readers never see it, so GMU or Texas stays missing even though the update reports that it is complete. The present tests miss this because RunUpdate starts from a folder that holds neither list, and they read back the same lowercase name the writer used.

The fix I want is to spell both file names the way the shipped files and readers do, in the Sub comments as well as the code. The other route the code suggests is to lowercase the readers or the shipped files. That would touch more places and break existing installs, whose support folders already hold the capitalised names. Keeping one spelling throughout is the least intrusive change.

The tests need to catch the real failure, so RunUpdate copies Contrib.dat and Country.dat from Ui.AppDir into the fresh folder. That mirrors a real support folder and makes the Country delete-then-write path run against an existing file. The assertions then go through the program's own readers inside the after action. GetAgcyName("GMU") must return "GEORGE MASON UNIVERSITY", and LoadComboRegion for "State"/"US" must list "TX TEXAS". Those entries come only from the service reply, so a write to the wrong name leaves the readers on the stale shipped copy and the tests fail. I keep the existing checks for the USGS, Virginia and Fairfax lines, reading them from the capitalised names.

For the trouble report, DlgTrouble calls frmAbout.cmdSysInfo.PerformClick() to collect system info. PerformClick probably does nothing while the About form is not shown, because the button cannot be selected then. So the report lacks that block. I will call cmdSysInfo_Click(Nothing, EventArgs.Empty) directly. That means the handler has to be reachable from DlgTrouble, and its accessibility in frmAbout still needs a look. I should also check whether the handler uses its sender. The trouble test should assert that the uploaded report contains "Computer Name: " followed by Environment.MachineName, next to the existing last-error checks.